Paged queries return the right set of rows, but their order within a page is not guaranteed. The outer query filters on RowNum with no ordering of its own, so a page can come back shuffled. Each page should come back in the same row order as the sort that numbered it, so grids and lists show rows consistently.

The paging SQL wraps an inner query that assigns RowNum. It then closes it with ") as {table} WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The comment spells out the example: StartRowIndex 20 with MaximumRows 10 gives rows 21 to 30. The outer SELECT has no ORDER BY. SQL only promises an order when the outermost query asks for one. Any ordering inside the derived table, including the one in the ROW_NUMBER window, does not carry over. The engine may hand the filtered rows back in whatever order its plan produces.

The smallest fix is to append "ORDER BY RowNum" after the BETWEEN filter. RowNum already encodes the caller's requested sort, so I don't need to parse or repeat the original sort expression in the outer query. That would be fragile, because the column names sit inside the derived table's alias. The bounds stay integers formatted into the text. A test should check that the generated string ends with the BETWEEN clause followed by ORDER BY RowNum for a paged query. I still need to look at whether any caller appends further text after this string.